Vector2f's comparison and helper methods are hard to read. Every float comparison in Equals, epsilonEquals, clampMin, clampMax, absolute and direction is wrapped in casts to double. GetHashCode, angle and direction also copy fields into throwaway locals before using them. The clutter hides what each method actually does and makes review slow. I'd like these methods rewritten to read plainly, matching the tidier style going into Point2f. Observable behaviour must not change at all: equality, hashing, epsilon tests, clamping, absolute value, angle and direction must return exactly what they return today, including for NaN and signed zero.

Today Vector2f compares its float fields by first widening both sides to double, as in `(double)this.x < (double)min`. Converting a float to a double is exact, and the order of the values is preserved. Every comparison therefore gives the same answer with or without the casts. NaN is still unordered and unequal to itself, and -0 still equals +0. So in Equals, clampMin, clampMax, absolute and the sign test in direction, I can compare the floats directly. The `(double)(float)` wrappers around Math.Abs in epsilonEquals and the `(float)` cast around Math.Abs in angle are also redundant. Math.Abs on a float already returns a float, and the `<= epsilon` test works the same on floats.

I am deliberately leaving the arithmetic alone. In epsilonEquals each difference is still computed as `(double)t1.x - this.x` and then rounded to float. In angle, the cross term `v1.y * (double)this.x - v1.x * (double)this.y` is still evaluated in double before the float cast. Doing that product-and-subtract in float could round differently. I don't want this cleanup to touch any numeric result, so only comparisons and pure re-wrapping change. The temporaries in GetHashCode, angle and direction go away too. GetHashCode still XORs y's hash with x's hash. direction still calls atan2f with y first and x second, and keeps its existing adjustment for negative results. angle still returns the absolute value of atan2f.

A few edge cases need care. In absolute, -0 is not less than 0, so -0 stays -0, both before and after. In the clamps, a NaN field fails the comparison and is left untouched in both versions. In epsilonEquals, NaN differences fail `<=` and the result is false. Point2f is getting the same treatment, and its comments already record the NaN and signed-zero reasoning. It would probably be worth checking any other vector types in the namespace for the same cast pattern, so the two types don't drift apart.

Tests should pin the behaviour down, not the form. Equals should be false when either component is NaN and true for (-0, 0) against (0, 0). epsilonEquals should hold exactly at a difference equal to epsilon and fail just beyond it. clampMin and clampMax should leave NaN fields unchanged, and absolute should keep -0 as -0. Hash codes of equal vectors should match. direction should never come back negative, and angle should be non-negative and symmetric in its two operands.